Autocorrection in the completion text control never fires. When I type a word and press space, the word I just finished should be checked and corrected. Today nothing happens because the lookup ends up with an empty word. Two related problems show up in the same control. Getting the control's content as RTF returns only the selected text, not the whole document. Highlighting matched words breaks or matches the wrong text when a word contains regex characters such as "." or "(". All three should behave the way a user expects: correct on space, export everything, highlight literally.

GetWordBeforeTextPointer splits the run text on spaces and newlines with StringSplitOptions.None. When the user has just typed a space, the last entry is the empty string after that space. The method takes that last entry as the word and returns its position as the index, so the word is always empty at the moment spaceFound is true. DoAutoCorrection then has nothing to match, and autocorrection is dead in exactly the case it exists for. The fix is to step back one entry when spaceFound is set, so the word and the index both refer to the word just closed. The index has to move with the word, because DoAutoCorrection splits the full Text the same way and uses the index to find the entry to replace. For "ab cd " that means index 1, not 2. I only step back when there is an earlier entry, which keeps the lookup from going negative.

Several spaces in a row still leave an empty entry before the last one. For "ab  " I would pick the middle empty entry. So in the caller I also require a non-empty word before running DoAutoCorrection and rebuilding the text. That also avoids a pointless rebuild. The method's early return of string.Empty for an empty word stays as it is.

The RTF export calls Save on _txt.Selection, which writes only the selected range. A caller asking for the content almost certainly wants the whole document no matter where the caret is. I save a TextRange from Document.ContentStart to Document.ContentEnd instead. The rest of the method, reading the stream back from position 0, stays the same.

The highlight code joins matchedText into an alternation without escaping, so a word like "c++" or "a.b" is read as regex syntax. That can throw when the pattern is built or match unintended text. Escaping each word with Regex.Escape before joining keeps the literal meaning, and IgnoreCase and Compiled stay as they are.

Tests should pin down four things. A word typed and followed by one space gets corrected at the right index. Text ending in two spaces does not trigger a rebuild. The RTF output contains the full text with an empty or partial selection. Highlighting a word with regex metacharacters neither throws nor matches other text.